Exporting a multi-map to a file can leave the target file open. The file stays locked until garbage collection if the export is never queued, or if it is cancelled before it starts (for example, when a second export replaces it). The stream should always be closed exactly once, whether the export runs, is cancelled early, or is never queued. That way users can reopen, overwrite or delete the file right away.

Right now the file-path overload creates a StreamWriter and hands it straight to BeginExport. The comment there assumes DoExport always disposes the writer. That holds only if DoExport actually runs. If BeginExport returns false, which probably happens for example when no Queue is available, nobody disposes the writer. Also, BeginExport calls CancelFileExport before it enqueues anything, and the WorkTaskInfo is given null for what looks like a cancel callback. So a task cancelled while still waiting in the queue never reaches DoExport, and the writer leaks. The fix is to dispose the writer in the overload whenever BeginExport returns false. I also pass a cancel callback that disposes a.Writer.

The work delegate and the cancel callback can race, and the writer must not be disposed twice. DoExport also must not start on an already-disposed writer. To handle this, both paths call Interlocked.Exchange on a shared int captured per call, and only the side that first moves it from 0 to 1 owns the writer. A simple bool flag would not cover the race. If the work side loses, it returns false without calling DoExport. The meaning of that false result for progress reporting probably needs a look.

Tests should check three things. The file can be reopened after a failed enqueue. It can be reopened after a second export cancels a queued first one. And dispose happens exactly once when cancel and start overlap.